Several local variables in the crawler code have names that mislead readers or break the project's naming conventions. In the thread-dispatching loop, a flag called isAllThreadsAreRunning is actually set when a stopped thread has been replaced and a new one started, which is the opposite of what the name says. The per-batch count is called iOldCount, although it is simply the count for the current batch. Some other locals use an underscore prefix that is meant for fields. Please rename these so the names say what the values mean and follow the prefix style. Behaviour must not change.

The dispatch loop walks the items list in pages. For each step it works out how many items to hand over: _iPaging, or whatever is left if fewer remain. That value is stored in iOldCount. Nothing about it is "old". It is the count for the slice about to be passed to startNewThread, and it is added to iStartIndex once the slice is dispatched. When _lstThreads is already at _iThreadsCount, the loop looks for a thread in ThreadState.Stopped, replaces it, and sets isAllThreadsAreRunning to true. It sleeps for CheckThreadPeriod only when that flag is still false. So the flag really means "a thread was started on this pass". The current name reads as the inverse, and anyone editing the sleep condition could easily flip the logic by mistake. I'll rename them to iCount and isThreadStarted. The condition !isThreadStarted then reads correctly as "nothing was started, so wait".

Two more locals break the naming style. The crawler-state polling loop uses _checkCrawlerState, and GetProcessingTimeout uses _processingTimeout. In this code an underscore prefix marks fields, such as _sId, _iPaging and _lstThreads. A leading underscore on a local invites confusion with a member. The rest of the code uses Hungarian-style prefixes (sCrawlerState, iStartIndex), so bCheckCrawlerState and sProcessingTimeout fit. In GetProcessingTimeout, the parsed integer already has the plain name processingTimeout. The string prefix also makes the two values easy to tell apart.

I considered restructuring more deeply, for example pulling the stopped-thread search into a helper that returns a bool. That would change the shape of the code, not just its readability, and this pass is meant to be purely cosmetic. I'll also rename misleading locals in the related crawler files that follow the same pattern. One example is a variable named like a thread count that actually holds a page size times the thread count. Another is a document list named after users, plus a misspelled permission variable. Inconsistent context variable names get the same treatment.

Each rename is local to a single method, so nothing outside has to change. The risk is an occurrence that gets missed, but the compiler will catch that. There are no string literals or serialized keys involved; "ProcessingTimeout" as a dictionary key stays exactly as it is. A test should confirm behaviour is unchanged. The paging loop should still split items into slices of _iPaging plus a final remainder. It should sleep only when no stopped thread is found. GetProcessingTimeout should still return the parsed value when the key holds a valid integer.